The race-finished screen and its neighbouring screens are hard to read and maintain. Several places compare a skier's status kind against a bare zero to mean "jump event", some methods are named after what they used to do rather than what they do now (the replay button handler and the delayed step that shows results), and many locals have cryptic or misleading names or are needless aliases of `this`. Please make this code self-explanatory so the next person can follow the jump/time logic and the button flow without guessing. Runtime behaviour must stay exactly the same.

Today the race-finished state decides whether the run is a jump event by checking `GetStatusKind() == 0` in three places: when deciding whether to upload a training ghost, when building the checkpoint array for upload, and when picking the best ghost. That compiles only because C# lets the literal zero convert to any enum, so the check is really "the status kind is the enum's zero member". The neighbouring summary screen does the same in `isTimeBomb` and `isBetter`. I want every one of these to name the member explicitly, `SkiPlayer.StatusKind.Unknown`, so a reader sees which value is meant. Before I do that I still need to confirm that `Unknown` is indeed the member with value zero; if it is not, the rename would quietly flip every jump/time decision, so that check comes first. The existing comments about "status kind 0" and jumps can stay, since they still describe the numeric meaning.

Next are the method names. `actionBackToRankingDone` is what the `DelayedCallback` runs after `GetCallbackDelay()` seconds, and its job is to show results unless the top bar is in front; I'll call it `actionShowResults`. `actionBackToSettings` is what the replay button pops into, and it simply calls `actionRestart(true)`; `actionReplay` says that. Both are private, so the only references are the callback registration and `on_ButtonReplay_Clicked` in this class, and I'll update those together. I'd rather rename than add comments explaining why the names are wrong, because comments drift and the names are read at every call site.

The local `me = this` in `OnEnter` exists only to call `me.uploadResult("1")`; calling `uploadResult` directly is identical. The summary screen has the same pattern in `setPersonalBest` and `makeSummary`, and `checkPersonalBest` aliases `pbData` into `list`; those go too. In the replay branch of the restart code, `mge` and `sgrsr` become `raceMode` and `startReplay`. In the ranking screen the strings `one` and `urlcheck` become `serverUrl` and `requestData`, and the mobile ghost training screen's `isShowGhost` and `isAutoGhost` are not booleans at all, so they become `showGhostMode` and `autoGhostMode`.

The out parameter of `GetTrainingGhostForRacing` is currently called `IsPeakTime` here and `usingDefaultData` in the summary screen, which cannot both be right. Neither caller uses the value. I'll give it one name in both places, `noGhostFound`, which is probably closer to what it signals, but I should look at the method itself to make sure the name doesn't mislead. The loaded ghost local `g` becomes `loadedGhost`, matching the summary screen, where I can also drop the redundant `(RaceData)` cast on `Version` and the `(float)` cast before dividing by `1000f` in `convertSectorTime`, since the float divisor already promotes the int.

Edge cases are all about not changing behaviour. The version check stays at 5, the starting best value stays at -1 for jumps and 99999999 otherwise, and the upload still sends "1" when there is no upload dialog. The checkpoint array for jumps still has six slots with only the last set.

For tests, I'd pin down that a jump run still prefers the larger total and a timed run the smaller one, both when choosing the upload ghost and in `isBetter`; that the results appear after the callback delay and not while the top bar is in the foreground; and that the replay button still restarts in replay mode with the live skier's race data handed to the replay start state.